The operator at the PC can already ask the linked reception phone to dial a number. They also need to ask that phone to show, full screen, the QR code a client scans to subscribe on MAX, so the client can scan it at the desk. Today the link only carries dial requests. The operator should get the same clear outcomes as for dialing: done, failed, no phone linked, phone offline, or no answer. It also helps to tidy up how the link names its message kinds, so PC and phone agree on every type string.

Right now `DialAsync` does the whole request/answer round trip by itself. It checks that `_device` is set and that `_link` is open. It makes a fresh id and parks a `TaskCompletionSource` in `_dials` under that id. It sends a `LinkMessage("dial")` and waits up to `DialWait` for the phone's "dial-result". Then it maps the answer to `DialOutcome.Dialing` or `Failed`, and maps a timeout or `WebSocketException` to `NoAnswer` or `NotConnected`. The receive loop in `LinkAsync` matches on bare strings: "dial-result", "call", "ping". It answers with "ack" and "pong".

A QR request has exactly the same shape. Send a message with an id, wait for the phone to report ok or an error, then tell the operator. I could copy `DialAsync` and swap the payload, but then the checks, timeout handling and cleanup of `_dials` would be kept up twice. A separate waiting dictionary and result type for QR would also be extra plumbing, and it buys nothing. The phone can answer both requests with the same result message carrying the id. So I'm pulling the body into a private `AskAsync`. It takes the prepared message, its id, and the outcome to report on success. `DialAsync` and the new QR method each build their DTO and delegate. The QR DTO carries the client id and name. The dial path still reports `Dialing`, and the QR path reports a new `Shown` outcome on the existing `DialResult`. The names stay dial-flavoured, which is a bit loose but cheaper than renaming everything the UI already uses.

Because the failure path is now shared, "Телефон не смог позвонить." would be wrong for a QR request. I'm making the fallback text neutral: "Телефон не смог выполнить просьбу." The phone's own `Error` still wins when it sends one. The id is now made before the device and connection checks. That only wastes a GUID on the early-return paths, and nothing is registered in `_dials` until after them.

With a second request type it's time to stop scattering literals. I'll put the type strings in one `LinkTypes` place and use those constants on both the send side and in the `switch` in `LinkAsync`. While doing that, I'm renaming the bare "ack" to "call-ack" so it says what it acknowledges. That is a wire change. The phone app's handling of call acknowledgements needs a look so it expects "call-ack". Otherwise it will keep re-sending calls it thinks were never confirmed. The app also has to learn "show-qr", display the code, and reply with the usual result message.

Outside this method I still need several pieces: the constants holder, the QR DTO, a `Qr` property on `LinkMessage` alongside `Dial`, the `Shown` outcome, and whatever UI button triggers the request. The summary on `LinkAsync` should mention that the phone now answers "show-qr" too.

Tests should pin the wire names. The call test should assert that the acknowledgement comes back typed "call-ack" with the call's id, not just check the id. A QR test should check that the linked phone receives a "show-qr" message with the client id and name. Replying ok should give `Shown`, and replying with no error text should give `Failed` with the generic message. The existing no-phone, offline and timeout cases for dialing now cover the shared path as well.